The offline data layer and the screens that use it compare account link status, assignment type, enrolment status and product access type against bare integers such as 0, 1, 2, 3 and 4. Nobody can tell from these comparisons which state is meant, and one enrolment filter even checks status 0 twice, which looks like a slip. The comparisons should state their meaning by name, so that the filters can be read and checked against the server's definitions. Which records each query returns should stay the same, unless the duplicate check turns out to be a real bug.

In this class, several queries and writes use magic numbers. Unlinking an account sets `LinkStatus` to 0. Two assignment lookups filter on `Type == 3`. The existence check for enrolment assignments uses `Type == 4`. Two enrolment queries keep rows whose `Status` is 0, 0, 3 or 4 while `EndAt` is still in the future, or whose status is 1 or 2 under the un-enrolment window rules. The same habit shows up elsewhere: library products are picked by `AccessType` 1 or 2, B2C library assignments by `Type == 2`, the Android adapter tests `LinkStatus == 0`, and the login view model tests `LinkStatus == 1`.

The real problem is legibility. Someone reading the enrolment filter cannot tell which enrolment states count as still actionable. The repeated `item.Status == 0` hints that one of those operands was meant to be a different state. Guessing numbers was probably how it slipped in.

I mean to compare against named enum members cast to int: `AccountLinkStatus.Unlinked`/`Linked`, `AssignmentType.SURVEY_ASSIGNMENT`, `ENROLLMENT_ASSIGNMENT` and `USER_SUBSCRIPTION`, `EnrolmentType.OPEN`, `PENDING`, `REJECTED`, `UNENROLLED`, `ENROLLED` and `WAITLIST`, and `AccessType.OPEN_ACCESS`/`OPEN_SELECTIVE_ACCESS`. The model properties stay `int` because Realm persists them that way. Changing the stored property types would mean a schema migration and changes to every place that deserializes them, which is far more than this needs. Named constants in a static class would also work. Enums, though, tie each value to its domain and match how the other call sites are being updated.

The risky spot is the enrolment filter. I am writing the first two operands as `OPEN` and `PENDING`. If `PENDING` is not 0, the filter now admits a status it did not admit before. That is probably the intended fix for the duplicate, but I still need to check the enum values against the server contract before I rely on it. For every other operand, the member I choose must have exactly the integer it replaces: Unlinked 0, SURVEY_ASSIGNMENT 3, ENROLLMENT_ASSIGNMENT 4, ENROLLED and WAITLIST 1 and 2, REJECTED and UNENROLLED 3 and 4. The same applies to the access-type and link-status members in the other files. I also have to confirm that Realm's LINQ provider accepts `(int)Enum.Member` inside `Where`. The cast should fold to a constant, but I want to be sure it does not throw at query time.

The other call sites change together so that no bare literal for these fields survives. That covers the library product fetch, both B2C library assignment lookups, the adapter's unlinked-cell check, the login branch that activates a linked account, and the fragment's `_isLibrary` flag. The comments that mention "type 2" or "access type 1 or 2" get reworded to use the names, and the login comment that still says "link status is 1" probably should be reworded too. The 0 written when an account is unlinked needs the same treatment, so that reads and writes use one vocabulary.

A test should seed Realm with enrolments covering every status value, with `EndAt` and `UnEnrollmentAvailableTill` on both sides of now, then assert which rows both enrolment queries return. It should pin down explicitly whether a `PENDING` enrolment is included. Smaller tests should check that survey and enrolment assignment lookups select types 3 and 4, that library products come only from the two open access types, and that unlinking stores 0.